Player meta data read from a save is used even when its stored hash fields are empty or do not match the content, so altered or corrupted data is accepted as-is. Loading should reject data whose hashes do not match and fall back to a reset state.

Today `processMetaData` receives the alien struct string, the achievement string and a hash for each, but parses the data without checking those hashes. The version-three case in `metaDataOfEveryVersionIsReadAndKeptAsVersionThree` reflects this: its hash fields are empty, and the test still expects the data to be read and kept. I want `processMetaData` to check each string with `Util.verifyMd5Hash` before parsing. On a mismatch it logs the version and calls `reset()`, so a bad save cannot partly fill the object. I am putting the check here, not in each version's parser, so every version passes through one gate.

Once the check is in place, the version-three test data needs real lowercase hex MD5 values. These are probably computed over "2:3" and the "6--7-…" achievement string. With the empty hashes it would now reset instead of round-tripping. The test should keep confirming that valid data is kept as version three. A case with a wrong hash that expects a reset would also be worth adding. `getMd5Hash` should also dispose its MD5 instance after use.